The drawing tool that anchors a single up/down marker on a chart fails to compile. Each place that turns the anchor's X value into a DateTime is rejected by the compiler, and so are the matching spots in the two-anchor tool. The project has to build again, and drawing, the hover description and saved "UPD;" strings must keep showing the same anchor time.

In the paint routine, GetDescription and GetSaveString, the tool builds a timestamp as new DateTime(anchor.GetX() * 10000L). GetX probably returns a double. Multiplying by a long literal then gives a double, and no DateTime constructor takes a double, so these calls do not compile. The tick count has to be an integer. The fix I prefer is an explicit (long) cast around the whole product. That keeps the scaling by 10000 exactly as it is, so the time the tool paints with, shows and saves is unchanged. I am not adding a helper or changing what GetX returns, since other callers may rely on the double.

The cast truncates, but any fraction is below one tick, so it cannot shift the minute-level "yyyy MMdd HH:mm" save string or the displayed date. Very large or NaN X values would overflow or give a garbage long. That was never handled here, and I am not handling it now. The same pattern appears for anchorOne and anchorTwo in the "RFD;" save routine and needs the same cast. Other build breaks, such as namespace references and duplicate interface declarations, are being fixed alongside. A test should round-trip a known anchor time through GetSaveString and check the formatted date string.